In the values table, the limit-status colours often land on the wrong rows. For LFS and LFST spectra, the flags begin at bin 0, while the listed rows begin at the first valid bin. For the WPH peak history, the rows list the newest segment first, but the flags follow the oldest-first order. As a result, over-limit highlighting marks the wrong bins or segments.

Separately, the HST header in the post-average view has more columns than its value rows, so captions and values do not line up.

Each status entry and each caption should match exactly the row or column it describes.

The LFS, LFST and WPH table builders in this helper return value rows and, through an out parameter, one status array per row. The view colours rows by position, so the two must agree index for index.

In GetColumnValueStringsLFS and GetColumnValueStringsLFST, the status loop runs from i = 0 to nsds and adds one entry per bin that passes InsideZoomRangeLFS. The value rows start at FirstValidBinOfSpectrum - 1. So whenever that start is above 0, the status list gets extra leading entries, and every flag after them is shifted onto a later row. In the WPH builder, the status for position i reads SubDatasets[i]. The rows list segments newest first, so the flag for the top row comes from the oldest segment.

For the spectra, I could build statuses over every bin and then trim the leading ones. Starting the loop at FirstValidBinOfSpectrum - 1, the same start the value rows use, is simpler and keeps both loops parallel. The zoom check stays the same, so both lists filter identically after that start. One case still needs a look: whether FirstValidBinOfSpectrum can ever be 0. That would make the start -1. Since I am mirroring the value rows, the statuses will at least match whatever they do.

For WPH, I keep i as the position passed to InsideZoomRangeHST and change only which subdataset is read, using SubDatasets[nsds - i - 1]. That is the newest-first mapping. I should confirm that the row builder uses the same reversal.

The HST caption builder has a similar mismatch. In the Logging_RMS_Values view it adds NrColumnsValuesHST_RM2 columns after the index and date, but the value rows in that view carry only 2. The doc comment says 4 there, which is probably the value of that constant. I will add 2 in that branch and leave the E/H branch at twice the constant, which stays 2 + 8 + 3 = 13 with GPS. I will also correct the comment.

Tests should pin down several things. In the post-average HST view, the header should start with Index, Date/Time and OVL (E,H), and be 4 columns wide without GPS and 7 with GPS. For LFS and LFST, use a small spectrum whose early, invalid bins exceed the limit, with FirstValidBinOfSpectrum set to 3. The status arrays should then have exactly as many entries as the rows, and the over-limit flag should sit on the right row rather than on a skipped bin. For WPH, use three segments where only the oldest is over the limit, and check that the flag appears on the last row. A related negative MINDEC GPS formatting case (-0.5 giving "-0°30.000") is also covered in the same test file.